Pausing and resuming the game spoils rigidbodies in the scene. Bodies that were kinematic on purpose come back non-kinematic after a resume. Moving bodies can also lose their velocity, because the saved velocity is applied while the body is still kinematic. A resume should return every body to exactly the kinematic state and velocity it had before the pause.

Today the pause toggle in Timer saves each body's velocity when pausing and restores it when resuming. It then flips isKinematic to the new state only where isKinematic == !state. On resume that turns every kinematic body non-kinematic, including ones that were kinematic before the pause. The velocity is also written back before the flag is cleared, and a kinematic body ignores a velocity, so the restore probably does nothing. Comparing against the current flag cannot work, because after pausing every body is kinematic and the original state is gone.

I'll keep a bool array next to mVector3, sized from mRigidbody.Length where the bodies are collected, and record isKinematic when pausing. On resume I restore the flag first and then the velocity, and I'll say in the comment why the order matters. On pause every body simply becomes kinematic. The test should set a velocity on one hunter and make another kinematic. After pause and resume, the first keeps its velocity and is non-kinematic, and the second is still kinematic.